After sign-in, the role menu build does not handle two kinds of user. A member with no other role never gets the member menu or the member landing page, and a federation administrator never gets their own menu section. For several roles, the default page the app tries to open afterwards also fails to load. Users then end up on the wrong page or stay where they are. The goal is that every role lands on its own landing page, with the matching flyout, straight after sign-in. Member-only users should arrive on their profile page.

Today `BuildMultiRoleMenu` clears the flyout and adds sections for tech table, umpire and the other roles inside a synchronous lambda passed to `MainThread.InvokeOnMainThreadAsync`. After that it always calls `NavigateToDefaultPageAsync`. `DoMemberMenuAsync` and `DoFederationAdministratorMenuAsync` exist, but this path never calls them, so member-only users and federation admins get nothing of their own. The default-page routes also look wrong. `//techtableadminlanding`, `//federationadminlanding`, `//affiliateadminlanding` and `//umpirelanding` probably don't match what is registered; the tech table branch already uses `//techtablelandingpage`. The umpire landing page is probably a pushed route rather than a shell item, so it needs a relative route, not an absolute one.

I'll make the lambda async so it can await the two role builders. Both builders clear the flyout themselves before adding their section. If they ran after the other sections, they would wipe them, so they have to come first. I could instead copy their menu items into the multi-role builder. That would split each role's menu across two places, so I'd rather keep them as they are and fix the ordering. The member builder already navigates to the member landing page, now as `//main/memberlanding`. Running the default navigation after it would move the user off that page, so I skip `NavigateToDefaultPageAsync` when `hasMemberOnly` is set. One edge case: if the member build throws, the catch only logs, and member-only users now get no fallback navigation. That is acceptable compared with landing on a wrong page.

A few other places have to change with this. `ClearMenuItems` must keep the hidden MainPage item, because `//main` is home and the target of the member landing route. The login page model currently always pops with `..`, but the menu build may already have pushed a landing page, so it should pop only while the login page is still current. The umpire landing page's link to fixtures becomes relative for the same stacking reason. The tech table dashboard should look the member up in the all-members table, which every role's download fills.

Tests should pin these down. A member-only user who signs in and declines the download should end up on `MemberLandingPage` with a member-only flyout. A federation admin should land on the federation admin landing page with their own section present. The tech table admin, affiliate admin and umpire roles should each reach their landing page without a navigation error. Signing in should also never pop the landing page back off the stack.